After the pairing page's view model is disposed, the code polling timer can come back to life. A validation callback that is already running when disposal happens finishes its request and re-arms the timer, so polling and logging continue against a dead view model. Once the view model is disposed, polling should stop for good. A late validation result should be ignored.

Right now `Dispose(true)` calls `disposeCodeTimer`, which stops the timer with `Change(Timeout.Infinite, Timeout.Infinite)`, disposes it and sets it to null. Its own comment admits the gap: a callback already running can still re-arm it. The tick awaits `pairingClient.ValidateCodeAsync(linkingCode)`, and disposal can land during that await. On a blank token, control falls through and the timer is re-armed. That goes through `initCodeTimer`, which calls `disposeCodeTimer` and creates a fresh timer. So the view model ends up with a live timer that nothing will clean up again.

I'll add an `isDisposed` field, set at the start of the disposing branch before the timer is torn down. `initCodeTimer` returns early when it is set. Any re-arm path is closed there, not at each call site. The tick also checks the flag right after the validate await, so a late non-blank token doesn't get acted on after disposal. I don't add locking. `ConfigureAwait(true)` probably brings the continuation back to the same context where disposal runs, though that's worth confirming. I'll update the comment in `disposeCodeTimer` to match. A test should dispose the view model while a validation call is pending, then complete it with both a blank and a non-blank token, and assert that no new timer is created and the token is not handled.